The spawn-pad code in the Mutanimalz game objects is hard to read because of throwaway local names. The retry counter in DetermineSpawnType is called `a`. The draw routine uses `position2` for the pixel-snapped draw position and `c` for the tint that is reused for both the pad and the hologram. The white overlay draw call also ends in a stray double semicolon. I want clearer local names and the stray punctuation cleaned up, so that later work on spawning and rendering is easier. Behaviour and visuals must stay exactly the same.

DetermineSpawnType keeps calling Randomizer.GetInt(1, 4) inside a loop that runs while a counter stays below 25, and that counter is named `a`. That says nothing about its job, which is counting retry attempts before the method gives up. The draw method adds Body.Position to the incoming position and truncates X and Y to whole numbers in `position2`. It draws ColoredTexture there with the pad tint `c` and, when `_colorOff` is set, overlays WhiteTexture. `c` is then reused: it becomes white when the pad's color is off, gets brightened and set to a fixed brightness, and tints the floating hologram. I'm renaming the counter to `attempt`, `position2` to `pixelPosition`, and `c` to `color`, and dropping the `;;` after the overlay draw.

I'm doing it as plain renames and not, for example, splitting the hologram tint into its own variable. The reassignment chain works as it is, and pulling it apart would widen what needs reviewing for no gain. One wrinkle is that `color` is the same word as the `Color` type and the `this.Color` property. C# tells the lowercase local apart from those by case, and the existing lines already write `this.Color` and `Color.White` explicitly, so nothing becomes ambiguous. I also have to leave the hologram draw call using the unsnapped `position` and not switch it to `pixelPosition`. It passes `position` today, and changing that could shift the hologram by a fraction of a pixel.

Nothing outside these methods should change, since only locals are renamed. The empty statement was harmless, so removing it changes nothing at runtime. The only check worth doing is a build plus a visual look at a pad with and without `_colorOff`, with a morph type set, to confirm the pad, overlay and hologram still render the same.